Attribute panels display stats that have a base type one too high. Such a stat is stored as the factor 1 + value, and the raw factor is being shown. Players should see the actual bonus, both in the current column and in the next-level column, and consistently across every attribute panel.

Right now this panel passes item.Value into AttributeDefined.GetShowValue for the next-level label. For the current label it passes the value it looks up in dict. Neither path checks the key. Attributes whose baseType is set are probably stored as multipliers of 1 + value, so the label ends up showing the stored factor rather than the bonus. Untyped attributes are stored directly and come out correct.

I could change GetShowValue itself, but it may have other callers that already pass the plain value. I'd rather not change formatting for everyone blindly, so I'm going to correct the value at the call site. When baseType is null or empty, the value stays as it is. Otherwise I subtract 1 before formatting. This applies to both the current and the next label, and the fallback branch is left untouched. The same correction is needed in the other attribute panels, including the animated one, where the percentage division by 100 has to use the corrected value. A test should check that a typed stat stored as 1.25 displays as the 0.25 bonus and that an untyped stat is displayed unchanged.